Two bugs in the hyperspherical angle vector. Writing a component through the indexer leaves a stale cached cartesian form behind, so later conversions return old coordinates. Separately, angle normalization goes wrong when more than one angle gets mirrored: the sign flip piles up instead of cancelling. Both need fixing so angle edits and normalization give correct, consistent coordinates.

The indexer setter writes straight into `Angles[index]` and leaves the cached cartesian form alone. Its own comment says so. Any cartesian value computed before the write keeps being served after it. The type already has `ClearCartesianForm()`, so I call that from the setter. That is better than rebuilding the cartesian form eagerly, because a caller who makes several edits in a row then pays nothing until the coordinates are actually read. The comment needs rewording to match. I still do no range check, so an out-of-range index keeps throwing the array's `IndexOutOfRangeException`.

In the normalization loop, the branch for `u < MathLib.Pi3_2` mirrors the angle to `MathLib.Pi - u` and sets `propagation = true`. Once that happens, the flip stays on for the rest of the loop. Two mirrors negate the lower angles once, but they should cancel. I change it to toggle `propagation`, and `anglePropagations[i - 2]` is still recorded the same way. The other branches of that loop probably need a look for the same accumulation problem.

Tests should cover two things. First, writing through the indexer after the cartesian form has been read must change the cartesian output. Second, normalizing a vector with two mirrored angles must round-trip to the same cartesian point as the unnormalized input.